Spawned projectile particles are parented through `mGetParentFolder(ePlayfieldType.Objects)`, so they sit in the general objects folder. Other systems (store, runners, vehicle) now route particles to one dedicated particle folder. Projectile effects should use that same playfield folder, so particle grouping stays consistent across the game.

In clProjectile, when `aLocal` is false, each spawned particle is reparented to `clGameRefs.pPlayfield.pScript.mGetParentFolder(ePlayfieldType.Objects)`, then given `aPosition` (and `aRotation` in the first path). The parent lookup keyed by `ePlayfieldType` is one of several ad-hoc keys the callers pass today. The store, runners and vehicle code pass other enums or casts for the same purpose, and all of them are moving to the single particle element id `clGameElementDefs.cGAME_ELEMENT_PARTICLE`. So I switch both call sites here to that id rather than keep a projectile-specific folder choice.

The local branch (`aLocal == true`) stays untouched. Only the parent folder changes, not position or rotation handling. Whether `ePlayfieldType` has any remaining users, and whether `mGetParentFolder` still accepts it, needs a look. A test should spawn a non-local projectile particle and check that its parent is the particle folder and its world position equals `aPosition`.